When a downstream MAC table query returns its records across several response messages, only the last response's entries remain in ConnectedDownstreamMACAddresses. Earlier ones are lost. The table should hold every record from all responses, so callers see the complete list of connected MAC addresses.

Right now the receive handler builds a fresh, empty list of MACTableEntry for each response. It parses numberOfRecords entries into that list and then assigns it to ConnectedDownstreamMACAddresses. The command does not stop after the first message, so several responses can arrive. Each successful one overwrites the property, and only the final batch survives. The comment there even describes this replace-the-whole-table behaviour.

The fix is to seed the list from the existing ConnectedDownstreamMACAddresses before parsing, falling back to an empty array when it is still null. New records are then appended, and the comment should say so. Accumulating in a separate private field is an option, but it gains nothing, since the property already carries the state.

This only works if the property starts empty or null for each new query. Whatever initialises or resends the command probably needs to clear it, and that still needs checking.

A test should feed two multi-record responses and assert that the combined entries appear in arrival order. A second case should confirm that a null starting value is handled.